Several callers refer to code set kinds by names the kind enumeration does not define, such as KmkMasterSelect, MG, H, BuCode, AD and AW, so they do not build. There is also no way to say "no kind", for example when no code set has focus.

The enumeration defines the real kinds, such as Kmk, Hojo, Cyu (13), Sho (14), Mgr, Bu, AllocationBasis and AllocationPattern. Callers use other names for the same kinds. Renaming every caller would touch a lot of code, and the names they use probably carry meaning where they appear. So I add the missing names as aliases that share the real kind's value. This adds no new kinds.

Because aliases share a value, Enum.GetName and ToString may return either name. Some caller code probably still needs a look for this. A switch cannot list an alias and its target as separate cases.

For "no kind" I add None = -1, a value outside the real kinds. It is a kind marker, not the new CodeSetId.None (0), which marks an unselected ID.

Tests should check that each alias equals its target and that None is -1 and differs from every real kind.